Config values such as Offset, Size and DialogPos are stored as comma-separated decimal pairs like "1.5,2". On machines whose system locale uses a comma as the decimal separator, these values are parsed wrongly or cause errors. They should parse the same way on every locale so the UI layout is consistent for all players.

When the config definition is read, the code splits def.Offset, def.Size and def.DialogPos on ',' and passes each part to float.Parse with no format provider. That means float.Parse uses the current thread culture. On a locale like German or French, "0.5" is not read as one half: the '.' is taken as a group separator, or parsing throws, depending on the locale. The field separator is already ',', so the data can only be written with '.' as the decimal mark. Parsing has to be culture-independent.

I am passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I am not changing the thread culture globally, because that would affect unrelated formatting elsewhere. Other float.Parse or ToString calls in the project may have the same issue and still need a look. A test should set CurrentCulture to something like "de-DE", then check that "1.5,2.25" gives the exact expected Vector2 for all three fields. It should also confirm that integer-only pairs still parse.